The shared UI library has had its types renamed from the Casio prefix to the Dordario prefix. This includes the base compound control, label, image, theme and view constants, and the namespace changes from CASIO_Lib to DORDARIO_Lib. The home mission point button QXMZ1 still refers to the old Casio types, so it will no longer build against the library. It needs to use the renamed types, and how it looks and behaves must stay exactly the same.

HomeMissionPointButtonQXMZ1 derives from CasioCompoundControl. It takes its FONT_DESIGN from CasioLabel.CO2_REGULAR and builds a CasioLabel and a CasioImage that sit in an AbsoluteLayout. The library now exposes these as DordarioCompoundControl, DordarioLabel and DordarioImage. The sibling button HomeMissionPointButtonQXSH5, the step tracker card and the alarm/timer card are being moved over the same way, so this class has to follow. I am only swapping the type names. The AutomationId "ATLabel_HomeMissionPoint", font size 17, colour #E30B20, the 8×14 arrow image "cmn_button_red_arrow", WidthRequest 200 and the descent calculation all stay as they are. I see no reason to merge this class with QXSH5 now, even though the two look alike: their arrow widths differ (8 vs 11), and refactoring should not be mixed into a rename.

This file does not appear to have a using for the library namespace beyond Xamarin.Forms. The types probably resolve through the ObvaLix namespace or a global import, so I need to check that DordarioLabel and DordarioImage resolve here. Any leftover "Casio" references elsewhere in the project need a search too. The test is simple: the project compiles, and UI automation still finds ATLabel_HomeMissionPoint with the same text styling and arrow placement.